Several test classes in the plug-in test suite each carry their own copy of the same helpers. These helpers wait for a Mono form such as the message box or the file dialog, type a file name into a file dialog and press its open button, and collect the texts of message boxes as they close them. The copies have already begun to drift: some dispose the timer, some stop it, and some reach the private fields in different ways. I want one shared place where any test can get this behaviour, so that a fix to the reflection or timing only has to be made once.

In this test class the static `When(string type, Action<Forms.Form>)` helper starts a 50 ms WinForms timer. On each tick it scans `Application.OpenForms` for a visible form whose type name matches, then disposes the timer and runs the action. `Box` uses it to set a `DialogResult` on "MessageBoxForm". `PickFile` uses it to reach into Mono's private "DialogForm": it reads the `owner` field, then the `fileNameComboBox` and `openSaveButton` fields of `FileDialog`, sets the text and clicks. Other test classes copy the same `When`, a `PickFiles` variant and an `AnswerBoxes` timer almost word for word. The shared `Dialogs` class already has a generic `When<T>`, but it only matches public form types, and Mono's own dialogs are not public.

My plan is to give `Dialogs` a private `When` that takes a predicate. Both the generic overload and a new name-based overload will use it. Next to them go `PickFile(string name, Action then = null)` and `AnswerBoxes`. The optional continuation matters because one test has to answer a `LayerSelectDlg` that only appears after the file is picked. It also lets `PickFiles` build its quoted, space-joined name and hand it to `PickFile`. The alternative was to make each class's copy public and share that one, but `Dialogs` is already where the modal-loop helpers live.

In this file `Box` now calls `Dialogs.When`, and the batch-edit test calls `Dialogs.PickFile(path)`. Neither behaviour should change, apart from whatever the shared `When` does with its timer once it matches, which was disposal in this local copy. The existing tests are the check here: the batch-edit list should still hold "Model", "Model" and "Layout1", and the login test should still collect exactly the expected message-box text.